The range-mark check messages, such as the one saying repeat ranges are only allowed in colour columns, currently report themselves with the generic error kind. That makes them indistinguishable from any other error in the evidence list. Anything that groups, filters or displays messages by kind cannot tell that these findings come from the CA check. They should be classified under the CA-check category, consistently across all constructors of the invalid-range-mark-in-columns message and its sibling range-mark messages. Pin positions, queries and message texts should behave as before.

Each constructor of CAC_InvalidRangeMarkInColumnsMessage passes EvidenceMessageKind.Error to the base class along with CACheckMessageKind.CAC_InvalidRangeMarkInColumns and true. That covers the single-query one with an optional pin, the query-list one with a single pin, and the query-list one with an optional pin collection. The check-specific kind is already carried separately, but the evidence kind lumps these findings in with ordinary errors. The fix is to pass EvidenceMessageKind.CAC in all three constructors. I'm not adding a separate flag or relying on the CACheckMessageKind to distinguish them. The sibling messages CAC_RangeMarksTooManyRanges, CAC_RangeMarksInvalidOrder and CAC_RangeMarksInvalidRangeMarks get the same treatment so the family stays uniform.

These files also refer to the pin kind type as PatternData.State.ControlDataKind inside the pin tuple. That appears both when a single Position<uint> is turned into one (X, Y, null) entry on BackReferencePins.PinPositions and in the pinPositions parameter type. I'm qualifying it as Data.PatternData.State.ControlDataKind. The partial path probably no longer resolves unambiguously from this namespace, but I still need to look at why. The tuple shape and the null kind stay the same, so callers building pin collections only need the type to resolve to the same enum.

Other code needs checking. I have to confirm EvidenceMessageKind.CAC exists or is added alongside this. I also need to search for consumers that switch on or filter by EvidenceMessageKind.Error. If they rely on these messages being errors, for example to block an action or count failures, they must now also treat CAC appropriately, or these findings could silently drop out of error handling.

Edge cases stay as they are. The optional-pin constructor still adds no pin when pinPosition has no value, and the collection constructor still accepts a null pinPositions. A test should build each constructor variant and assert that the evidence kind is CAC and the check kind is CAC_InvalidRangeMarkInColumns. It should also assert that a supplied position yields exactly one (X, Y, null) pin, and that a missing one yields none. The same assertions should run for the sibling messages.